Several fields on the supplier registration screen behave differently from the rest of the form. Inscrição estadual, CPF, CNPJ and natureza jurídica are not highlighted when they get focus, and CPF/CNPJ keep the cursor mid-mask instead of selecting the content. Choosing the address state does not show the state's name or narrow the city list to that state's municipalities. The late-payment, interest and consignment percentages and the average delivery time accept free text instead of formatted numbers. Picking a business sector does not fill in its code. The screen should behave consistently and guide data entry.

The supplier form already follows a clear pattern: each input changes its BackColor to vCorDestaqueCampo on GotFocus and back to vCorPadraoCampo on LostFocus. A few controls break the pattern. txtInscricaoEstadual has only the LostFocus half, so it resets a colour that is never set. mskCPF, mskCNPJ and cboNaturezaJuridica have neither half. I add the missing handlers in the same style. For the two masked boxes I also call SelectAll on GotFocus, so a user tabbing in can retype a document number instead of fighting the mask.

The address state combo, cboUFC, only has focus colouring today. The form's Load needs to fill it through MontaUf, which is a separate small change. On SelectedIndexChanged I want MontaUfLbl to write the state name into lblEstadoC and EncheComboCondicao to reload cboCidadeC from tbmunicipio, filtered on siglauf equal to the chosen UF. I guard on the trimmed text being exactly two characters so a partly typed or cleared value does nothing. Refilling the combo would wipe what the user already typed in the city field, so I save cboCidadeC.Text before the reload and put it back afterwards. A city that does not belong to the new state is kept as typed, not rejected. I accept that here. Validation, if anyone wants it, belongs elsewhere.

For mskMultaMediaAtraso, mskJurosMedioAtraso and mskComissaoMediaConsig I use one KeyUp handler for all three rather than three copies, since the logic is the same. It passes the sender to FormataNum with 6 and 2 decimals and puts the caret at the end, so digits fill from the right. The sender is typed as Object, so the Text and SelectionStart calls rely on late binding. That probably matches how the project is compiled, but it is worth confirming. mskPrazoMedioEntrega gets its own handler with 3 and 0 decimals, because it counts whole days. Both handlers return early on Tab. KeyUp for Tab arrives in the field that just received focus, and reformatting there would disturb the content the user tabbed into.

For the business sector, cboCodRamoAtuacao_SelectedIndexChanged exists but is empty. I leave it alone and handle SelectedValueChanged instead. There I call BuscaCodigoLabel against tbramoatuacao, matching descricao and writing idramoatuacao into lblCodRamoAtuacao, and I skip a blank text. Offering to add a new sector when the user leaves the field is probably handled already in the combo's LostFocus. That needs a look so the two don't clash.

Alongside this, cboNaturezaJuridica's HabilitaCampos should also run on SelectedValueChanged and KeyUp, and the contacts grid should react to double-click as well. Those changes live in the companion part of the form.

A test should check the following:
- Focusing each of the four fields highlights it and leaving restores the default colour.
- Focusing CPF or CNPJ selects the whole content.
- Choosing a UF fills lblEstadoC and limits cboCidadeC to that state, while the typed city survives; text that is not two characters changes nothing.
- Typing digits into a percentage field produces a value with two decimals filled from the right.
- The delivery time stays an integer.
- Tab leaves all of these values untouched.
- Picking a listed sector shows its code in lblCodRamoAtuacao.